When building the tree grid fails partway, an error popup appears, but the control is left in its initializing state and stays stuck, so it no longer refreshes. Separately, refreshing a row that has no tree node can crash. The control should always finish initializing and tolerate rows without nodes.

Two data-loading methods call BeginInit-style setup, loop over sourceList calling UpdateNode, and then call this.EndInit() as the last statement inside the try. If UpdateNode throws, control jumps to the catch, which shows "控件初始化错误！" and logs the exception, but EndInit is never reached. The control stays suspended. Moving EndInit into a finally block on both methods guarantees it runs whether or not an exception occurs. I keep it out of the try itself so the success path doesn't call it twice.

In UpdateOneRow, when blnIsShow is true the code writes row.Node.Expanded = dataItem.Expanded. A row that has no node yet, probably one built under a collapsed or failed parent, makes that throw a null reference. That exception would then land in the catch above. Guarding with row.Node != null is enough. A test should force UpdateNode to throw and assert the control leaves init mode. A second test should update a row with a null Node and expect no exception.